The Tolerance helper's "is this value within a tolerance of that one" check goes by many names across the codebase, among them Within, CompareValue, CompareCount, AreEqual, IsNear and azqe. That makes callers hard to read and to search for. Every caller should use one clear, consistent name, and behaviour must not change.

In PatternMatcher, two places call Tolerance.Within. One decides whether the last ratio is more than one module off its pattern entry, and if so drops it from scoring when matchLast is false. The other rejects a finished group when its total width, divided by modules and currentScale, is not within 0.3 of 1. Other files reach the same idea through CompareValue, CompareCount, AreEqual, IsNear and an unclear azqe. I am settling on IsWithin as the single name, because it reads as a yes-or-no question at the if statements and fits the argument order: value, target, tolerance.

Here I only rename the call. The arguments and the negations stay exactly as they are. I still need to check that the old helpers really had the same semantics, especially whether the bound is inclusive and whether CompareCount takes integer arguments, since that case probably needs an int overload. The existing matcher tests should pass unchanged. A boundary test on IsWithin should pin down the inclusive-or-exclusive edge.